When a child item sits under a generic parent, it inherits the parent's default UOM code and unit-size UOM only if its own value is null. An empty or whitespace-only value blocks inheritance and leaves the item with no usable unit. These two fields should fall back to the parent whenever they are blank, the way StorageType already does.

In the generic-parent branch of ItemInheritanceResolver, most defaults are filled with null-coalescing assignment. DefaultUomCode and DefaultUnitSizeUom use that too, so a child carrying " " or "" keeps the blank string and never picks up the parent's "kg" or "g". StorageType in the same block already checks string.IsNullOrWhiteSpace and takes the parent value when the child's is blank. I'll give the two UOM strings the same treatment. The nullable non-string fields keep ??=, because blankness has no meaning for them. I'm not trimming non-blank values, because the resolver should only fill gaps, not normalize what the user entered.

The resolver works on a copy, so the original child must keep its " ". The existing test asserts Assert.Null(child.DefaultUomCode), so it needs updating. The test should give the child a whitespace DefaultUomCode and an empty DefaultUnitSizeUom, and the parent a DefaultUnitSizeUom. It should then check that the resolved item has "kg" and "g", and that child.DefaultUomCode is still " ".